The shooting method on ShootLogic carries the misspelled name Shoost. That name is confusing, and comments that mention it read oddly. It should be called Shoot. Touch-driven firing of the rocket launcher and the laser gun, and the Space key path, must keep working exactly as they do now.

In the Shoot MonoBehaviour, every touch that lands on the button calls Shoost on one weapon's ShootLogic. It picks slogicRocketLauncher when RocketLauncher is active in the hierarchy, and otherwise slogicLaserGun when LaserGun is active. The comment above the loop also refers to Shoost. ShootLogic itself declares the public Shoost and calls it from its own Space key handler. This is a pure rename. I am renaming the method to Shoot rather than adding a correctly spelled wrapper, because keeping two names for one action would only preserve the confusion.

The declaration in ShootLogic, its internal call under Space, and both call sites here all have to move together, or the project will not compile. I should still search the project for any other caller of Shoost, such as a button or message hookup that refers to it by string, because a string reference would not fail at compile time. Behavior does not change. The rocket launcher still wins when both guns are active, and one frame with several touches can still fire more than once. Any test only needs to confirm that touch and Space firing still reach the method.